Several test classes in the "Game" collection each carry their own copy of the same pump loop, and some also copy the loopback-peer connect setup and the packet reader. The copies can drift apart, and every new test class has to paste them again. All of these tests should share a single way to pump the connection until a condition holds, so that they behave the same way.

In the game-server tests, PumpUntil loops at most 500 times while the condition is false. On each pass it calls Controller.DispatchPending and sleeps 10 ms, and at the end it asserts the condition. The constructor uses it to wait for the connect callback, Call uses it to wait for a reply, and the sign-up test uses it to wait for runMain to reach 1 and then 2. The connection-controller tests and the fight-scene tests hold near-identical copies of this loop, and they also copy the connect setup and a reader that reads up to the zero byte.

The shared "Game" collection fixture is the natural home for these helpers, because every one of these classes already belongs to that collection. I'm giving it a static Pump and having the other test classes call Game.Pump. This file then no longer needs System.Threading. This class points GAME_SERVER at its own setup and still calls Init and Connect itself, so it only swaps the pump, not the connect. I'm keeping the fixture's Pump with the same bound, sleep and final assert, because any change there would alter timeouts for every class at once. Nothing should be asserted differently: the sign-up and sign-in flow should still pass, with the same wait on runMain and the same null error on sign-in.